Our UI scale pulses and screen transitions only offer Hermite, Sinerp, Coserp, Berp and Clerp as easing curves. We want a smoother ease-in/ease-out curve, selectable as `Mathfx.Interpolation.SmootherStep` from code and the inspector, that works for both float and Vector3 interpolation.

`Mathfx.Interpolation` is a serializable enum. Each of its entries maps to a case in the float `Interpolate` switch and in the Vector3 one. None of them is the quintic smootherstep, 6t⁵−15t⁴+10t³. That curve has zero first and second derivatives at both ends, which is what we want for UI easing. I add `SmootherStep` at the end of the enum. That way Hermite stays at 0 and the other existing members keep their integer values, so fields that are already serialized still deserialize to the same curves.

In the float case I compute the polynomial in t and pass it to `Mathf.Lerp`. That Lerp probably clamps its parameter, so values of t outside [0,1] should still land on a or b. For Vector3 I don't write a second formula. I call the float `Interpolate` once per component, so both paths share one definition. Callers then need updating. The transitioner's defaults can switch to the new curve, and a scaler call that names a `SmoothStep` member, which does not exist, has to use Hermite instead. Tests should check that t=0 gives a, t=1 gives b, and t=0.5 gives the midpoint. They should also check that the Vector3 result equals the per-axis float results.